Messages from the DPS EFTPOS connection are sometimes lost. The receive code treats any read shorter than the buffer, or a moment when the socket has nothing more waiting, as the end of the data. It then raises an event for each complete Message element and throws away whatever follows the last closing Message tag. When a message arrives split across TCP reads, its first half is dropped, and the rest never forms a complete message either. Text that has not closed yet should be kept and completed by later reads, so that every message the terminal sends is raised exactly once.

Today FireXmlMessageReceivedEvent takes the accumulated text and runs it through XmlMessageSplitter.Split. It raises XmlMessageReceived once per complete message, and the comment there says text after the last closing Message tag is not raised. The receive callback calls it in two places. One is when bytesReceived is less than RxBuffer.Length. The other is when the buffer filled but Socket.Available is zero. Both times it then sets rxState.MessageBuilder to null. A message cut mid-element at either point is discarded. The heuristic for "end of data" is weak, because TCP can deliver a short read in the middle of a message.

I could rework the framing entirely, for example by dropping the short-read and Available checks and scanning for closing tags on every read. The smaller fix is to keep those points as the moments to flush, but stop discarding the leftovers. I will make FireXmlMessageReceivedEvent return the unfinished tail as a StringBuilder. That tail is everything after the last "</Message>" found with an ordinal LastIndexOf, or the whole text if there is no closing tag. When the tail is empty or whitespace only, it returns null, so the builder resets as it does now. The caller assigns the result straight back to rxState.MessageBuilder. The next read then appends to it through the existing paths, which already handle both a null and a non-null builder.

Some edge cases need care. The tail is computed even when no handler is subscribed, so with no listeners the pending text still carries forward rather than being dropped. This leaves an open question: a text with no closing tag keeps growing across reads until a closing tag arrives. It needs a look whether that is acceptable or needs a limit. My tail logic also has to agree with how XmlMessageSplitter.Split decides where a message ends, or text could be raised twice or never. I still need to check that against the splitter.

Tests should feed one message split across two reads, with the first read short, and assert that exactly one event carries the whole message. They should also feed one read holding a complete message plus the start of the next, and check that the second message is raised once the rest arrives. Trailing whitespace after the last message must not leave a non-null builder behind.